When a log upload fails and the user picks OK to retry, the retry keeps reporting failure even if the upload now succeeds, because the earlier failure sticks. When the window closes after a failed upload, the main window can stay grayed out and unusable. Closing the loading window can also crash if it is already gone. Retries should report their own result, and the main window should become usable again.

`upload_result_ok` starts out true and is reset only once, before the .txt and .7z pair runs. `UploadFile` sets it to false and stores `upload_error_msg` when an upload fails. The retry path starts a new MTA thread that calls `UploadFile` again, but nothing resets the flag first. Once a failure happens, every later retry inherits `false` and shows the old error. I will reset `upload_result_ok = true` inside the retry thread, right before `UploadFile`. That way each attempt starts clean, and the reset runs on the same thread as the upload that may clear it. I am not restructuring the shared flag for the .txt and .7z pair. I will update the existing comment so it says the flag is also reset before each retry.

In the dispatcher delegate that calls `Close()`, the main content is probably still grayed from when the dialog opened. On success something else probably restores it, but on failure nothing does. So I will call `MainContent.GrayWindow(false)` when `upload_result_ok` is false, before closing. Separately, `loading_win.Close()` runs even when `loading_win` may already be null, so I will guard it. The null assignment and re-enabling stay as they are.

A test should check three things. A retry that succeeds after a failed attempt must report success. After a failed upload, the main window must be ungrayed once the window closes. Closing with no loading window must not throw.